The Cypher enemy AI code is cluttered in ways that make it harder to read and maintain. The initial state is set with a bare number, explained only by a comment. Several locals are declared on one line and assigned on the next. A spread variable has a meaningless name. There is a stray double semicolon and a redundant cast on the terrain collision call. I want this tidied so the intent reads directly from the code, with no change to how Cyphers spawn, swoop, aim or collide.

The constructor sets `state = 1` and relies on a comment to explain that 1 means Swoop. That is fragile: if the state numbering ever shifts, the comment and the value drift apart without anyone noticing. Using the named `CypherAIStates.Swoop` value says the same thing in code, so the comment can lose its "(1)". I still need to check that `state` is typed as that enum, or accepts it, and that Swoop really maps to the value the rest of the state machine expects. Otherwise this would quietly change spawn behaviour.

The rest is mechanical cleanup. `resultDistance` in both the patrol-style movement and `HandleSwoop`, `deviation` in the targeting code, and `outDist` are declared on one line and assigned on the next. I can fold each into a single initialized declaration. `num` becomes `spread`, since it is the half-width of the random offset range passed to `Gus.NextInt(-spread, spread + 1)`. The bounds stay exactly the same. The `dirFromHero; ;` empty statement goes. The `(TerrainObject)character.Rect` cast in `IsCollidingWithHero` looks redundant, so I drop it, but I need to confirm the argument already has a compatible type. The cast may be doing a user-defined conversion, and removing it should either still compile or flag that.

The same declare-then-assign pattern appears in the related Cypher setup code, with `timeOff` and the cypher.xml `path`, so I fold those as well for consistency. None of this should alter behaviour. A test or quick playtest should pin down that a new Cypher still starts in Swoop with a random `counter` from `Gus.NextInt(0, 40)`, that the aim deviation still falls within ±5 tiles of 32 units, and that hero–terrain collision still applies its damage.